The image control leaks graphics resources while it paints and mishandles images loaded from a location. Every repaint leaves behind a Graphics object, brushes and temporary bitmaps. On a control that redraws often, such as one showing an animated image, handle and memory use keep growing. An image loaded from a location can also fail to draw or throw later, because its source stream is closed right after loading even though the image still needs it. Repainting should no longer leak. Loaded images should keep working for as long as they are shown, and their resources should be released when the control is disposed.

Right now `CreateImageBitmap` gets a Graphics from `Graphics.FromImage` and never disposes it. On the image path it passes the result of `GraphicsHelper.FlipRotateImage` straight into `DrawImage`, so that intermediate image is never released. On the fill path it builds a `SolidBrush` inline and drops it. In `OnPaint` the bitmap that `CreateImageBitmap` returns goes only into a `TextureBrush`. The brush is disposed, but disposing a TextureBrush does not dispose its source image, so one full control-sized bitmap is lost on every paint. Together these leak several GDI objects per repaint.

The loading problem is a separate one. `LoadImageFromLocation` calls `DisposeStreams()` unconditionally once decoding finishes. GDI+ images built from a stream usually need that stream to stay open for their whole life, so closing it early can break later draws or frame updates of the image. My plan is to close the streams only when loading fails and `ErrorImage` is used. On success they stay open. Since `LoadImageFromLocation` already calls `DisposeStreams()` at its start, a later load still cleans up the earlier stream. That leaves control teardown, so I am overriding `Dispose(bool)` to call `DisposeStreams()` when disposing is true.

For painting I am using `using` blocks rather than caching a bitmap or brush between paints. Caching would mean tracking when size, padding, flip, rotation, image frame or fill color change. Scoping each object to its paint is simpler and matches how the code already builds everything fresh each time. The early `return bitmap` inside the image branch stays, and it moves inside the Graphics `using`, so the Graphics is still released on that path. One risk is the new disposal of the `FlipRotateImage` result. If that helper ever hands back the original `Image` unchanged, for example when no flip or rotation is set, disposing it would destroy the control's own image. I still need to check that it always returns a new copy.

Tests should check that repeated repaints of a control with an image, and of one with only a fill color, no longer grow the GDI handle count. An image loaded from a location should still draw after loading finishes. A failed load should show `ErrorImage` and release the stream. Disposing the control should close any stream it still holds.